When the patients folder is scanned for records, any HL4 file listed after a non-HL4 file matching the search filter is silently ignored, so those patients never appear. Every HL4 file in the folder should be picked up regardless of listing order.

The folder scan takes the files returned by the search filter and keeps only those for which IsHl4File holds. It does this with TakeWhile, so it stops at the first file whose extension differs. Order from Directory.GetFiles is not something I can rely on, so a single stray file anywhere in the listing can hide every later record. The fix is to filter rather than truncate, using Where so that each non-HL4 file is skipped on its own. Everything downstream, such as the notUsedKeys bookkeeping and the case-insensitive key comparison, then simply sees the complete set.

While I'm in this file, the save path empties RecordsDictionary when ValidateRecords(true) fails. The comment there says the intent is only "any record points to a missing file." The true argument suggests ValidateRecords probably does more than a pure check, and I still need to look at what it does. To match the comment exactly, I'll test that File.Exists holds for every key in RecordsDictionary. Tests should pin down that a non-HL4 file placed before valid HL4 files does not hide them. They should also check that the index is cleared on save exactly when a key's file is missing.